The user editor's duplicate login-name check behaves inconsistently. It skips the check when an existing user's login name has not changed, and it misses users that are still being edited locally. Validation should reject a login name that clashes with any other live user in the form's working set, whether added or edited.

Right now the login-name check runs only when the action is Add or the entered name differs from the current LoginName value, ignoring case. When it runs, it asks this.uInfo.Exist(loginName). That goes by whatever uInfo knows, which probably means already-persisted data. So a row added or renamed in this.dsUser but not yet saved can collide with the new name undetected. Skipping the check on an unchanged name is also a shortcut that depends on the original value being stored accurately.

Instead I'll walk this.dsUser.User and refuse if any row other than this.rowUser has the same LoginName, ignoring case. Rows whose RowState is Deleted are skipped, because reading their current values would throw and they no longer count. Excluding rowUser itself removes the need for the Add/unchanged condition. Whether dsUser.User holds every user is something I still need to confirm.

Tests should cover a duplicate added but unsaved, a duplicate that differs only by case, editing a user without changing its name, and a deleted row that reuses the name.